The parametric model code still uses the old naming. Its namespace is ZalteDex.ParamModel, and it pulls helpers such as the message box and the exception type from the RalneNix resource library. The project is being brought under the BeePC naming across the model and resource libraries. FloorGenerate should follow that naming so it compiles against the renamed libraries, and its behaviour should stay exactly as it is.

FloorGenerate sits in the ZalteDex.ParamModel namespace and imports the RalneNix_ResourceLibrary CommonLibrary and RevitLibrary namespaces. During floor generation it calls RalneNixMessageBox.Show in two places. One fires when the seconds component of the elapsed time exceeds _MaxTime. The other fires when _faceresult.Collection.Count is over 20000. In each case it tells the user to use box selection and then returns. After tg.Assimilate it throws a RalneNixException at the Warn level when allExceptlSucceed is set. The resource library and the sibling model files are moving to BeePC names: BeePC_ResourceLibrary, BeePC_Model.ParamModel, BeePCMessageBox, BeePCException. So this file has to switch too, or it stops resolving those types.

I'm doing a straight rename. I keep every message string, condition and threshold as they are. I don't add aliases or a compatibility shim, because the other files move together and keeping both names would only postpone the work. The allExceptlSucceed flag name reads oddly against its condition, but I'm leaving the logic alone; this is not the place for behavioural changes. I still need to check that nothing else in the solution references ZalteDex.ParamModel.FloorGenerate or the old exception type. Any catch block that filters on the old exception type must move with it, or the Warn level will stop being recognised. A check should confirm the build succeeds and that a partial failure still surfaces as a Warn-level BeePCException.